When a client asks for a response format that cannot represent an operation's reply, such as Accept: application/x-www-form-urlencoded on a GET that returns a string, the handler still runs the operation and only then fails to serialise. It should answer 415 and not run the operation at all. Operations that return void or a plain OperationResponse declare no reply body, so they should keep working as before.

Right now the handler picks ResponseMediaTypeFormatter from the request, falling back to the first configured formatter, and throws MediaTypeFormatterNotFoundException only when none is found. Whenever any formatter is picked, the operation runs. The form formatter matches the Accept header but cannot write something like a string, so the service method runs with its side effects and the failure only shows up afterwards. The right point to refuse is at selection time, where the formatter and TargetMethod are both known. I check the declared return type with ResponseMediaTypeFormatter.CanSerialize. If it returns false, I clear the formatter and set the status to UnsupportedMediaType. The existing "formatter != null" guard then skips the operation, so I don't need a second branch further down. I exempt void and typeof(OperationResponse), because they carry a status rather than a body, and rejecting them would break DELETE/PUT under the form Accept.

The test should register a service with the form formatter and send the form Accept header. A GET returning a string must give 415 and leave the call counter at zero. The DELETE returning void should give 200, and the PUT returning OperationResponse(Accepted) should give 202, with both actually running.